A building constructed during the current session never appears in the city view until the city is reloaded. Clicking where it should be opens nothing. A building that is removed also leaves a stale view behind. The city view should stay in sync with the current city's buildings as they are added and removed, without needing a reload.

Right now CityView_v2 creates one BuildingView per entry in city.Buildings during its setup loop, and then never looks again. Anything the server adds or removes afterwards is invisible to the view. So a freshly built building has no view to click, and a deleted one keeps a dangling view. BuildingManager already raises a Changed event carrying the update type, city id and affected keys. I'll move the view creation into a helper and subscribe a handler to that event. I could rebuild every view on each change, but that would destroy views that panels may still reference. Diffing by key is cheaper and keeps existing views stable.

The handler ignores changes for cities other than CurrentCity. For each key it checks whether city.Buildings still contains it. If not and a view exists, it removes and destroys the view. If the key is present with no view, it adds one. I deliberately key off the city's dictionary rather than the UpdateTypes value, so updates to existing buildings are no-ops. The subscription probably also needs an unsubscribe on destroy; that still needs a look.

A test should build a building, find its view, click it and see its panel open. It should then push a Remove event and confirm the view is gone. Separately, the build buttons now check CheckBuildingTask, and that path is worth covering as well.